Each metadata log reading is stamped with the wall-clock moment it was read, which is absolute and drifts with scheduling. The log should instead give every reading its tick's time, in seconds, from the recording's start, so the log plots and compares against the sweep time.

Today the metadata log loop in ComputeOwnResult sleeps until each tick, i times interval, against a stopwatch and then calls SetupContext.ReadDigitalMetadata() with no time. Down in the instrument connection the reading is built with DateTime.Now, so its stamp is a wall-clock date, not a position on the sweep. The loop already knows the nominal time of each tick, so I pass i * interval down rather than the stopwatch's elapsed value. That keeps the stamps on an even grid even when a sleep overshoots or a read is slow. The reading then carries a plain seconds value chosen by the caller.

The time has to travel through every layer. That means the setup context's ReadDigitalMetadata, the manager facade and the instrument's ReadDigitalMetadata, where DateTime.Now gives way to the given time. The idle monitor path also calls the setup's method, so it needs its own clock. A stopwatch started once and read in seconds is enough. A test should check that the n-th log entry is stamped n times interval, starting from zero, and that the stamps stay evenly spaced whatever the reads' real duration.